Several read-only properties in the TPM diagnostics class are much longer than they need to be. They copy internal buffers into fresh arrays, store results in temporaries, and only then return. This makes the accessors harder to read and review, and it spreads fixed sizes (128, 541) through code that only formats data. I want these getters cut down to direct, one-expression returns. The strings they produce for the owner-set flag, the HWID text, the SS and certificate hex dumps, and the two HWID displays must stay exactly the same.

Today the owner-set property stores the byte from IsOwnerSet in a local, compares it to zero into a second local, and returns that. The HWID-init getter copies HWID_LENGTH bytes of m_bHWID into a new array before ASCII-decoding it. The SS and certificate getters copy 128 and 541 bytes of m_SS and m_Cert into new arrays before hex-formatting them. The two HWID display properties build a string into a local and return it straight away. None of these temporaries adds meaning. The copies only cost an allocation, and they repeat size literals that belong with the buffer declarations.

I fold each getter into a single return. Since Encoding.ASCII.GetString and BitConverter.ToString only read their input and build a new string, passing m_bHWID, m_SS and m_Cert directly hands no caller a reference to internal state. The one real risk is length. Output stays identical only if m_bHWID is exactly HWID_LENGTH long, m_SS exactly 128 and m_Cert exactly 541. These buffers are probably allocated at those sizes, but I still need to check their declarations, and anything that might reassign them, before I rely on it. If any buffer is larger, the hex dump would grow. In the user-data HWID getter I keep the copy, because it really slices 12 bytes into m_UserData. In the NIC getter the fixed block pinning bHWID for GetHWIDFromNIC also stays, with the return kept inside it.

A test should pin the exact strings before and after. OwnerSet should be false only when IsOwnerSet returns 0. The SS dump should be all zeros before GetSS runs. The certificate dump should have the same length and content. The HWID text should be unchanged. Where hardware is not available, comparing the formatted strings from known buffer contents is enough.